Reopening the search dialog does not reliably bring back the last search. After a hex search, the saved text pattern is stale, because only the bytes are stored in hex mode. On reopening, the hex tab is then rebuilt from that old text rather than from the saved bytes. Non-printable bytes are lost or shown wrongly. After a text search, the dialog's data type can also be left over from an earlier hex session. The dialog should restore exactly what was searched last, in whichever mode it was.

When the dialog loads, it fills textBoxText from SearchParameters.SearchText. It then copies textBoxText.HexData into textBoxHex, since neither box has focus yet. It selects tab 1 if SearchView is Views.Hex. On saving, it stores SearchText only when TypeData is Text and SearchBytes only otherwise. So after a hex search, SearchText keeps whatever was typed before. On reload, the hex box is derived from that old text and SearchBytes is ignored. There is a second problem: if the stored view is not hex, TypeData is never set back to Text. The save path then branches on a possibly stale TypeData and writes bytes instead of text.

I'll make loading prefer the bytes. When SearchView is Views.Hex and SearchBytes is not null, I set textBoxText.HexData from the bytes before copying it into the hex box. The text box then shows '.' where a byte is not printable, and the hex box gets the exact bytes. In the non-hex branch I set TypeData to TypeData.Text. On saving in hex mode I also store textBoxText.Text, so SearchText always reflects the current pattern. I keep storing SearchBytes only in hex mode rather than always, because in text mode the text is what counts. The null check covers a hex view saved before any bytes existed; that case falls back to the text.

Tests should cover three cases. First, a hex search with non-printable bytes, saved and reloaded, must give back identical HexData in the hex box. Second, a text search after a hex one must reload in text mode with the text intact. Third, SearchText must be updated after a hex-mode save.